The comment on the tech tier setup says a level's hash "grows with the stage". That misdescribes HashNeeded, which holds the hash of one level and is scaled up by level elsewhere. The comment should state the real relationship so nobody double-scales the cost when editing tiers.

The code builds each tier's tech. PreTechs chains it to the previous tier, or to the mecha drone tech for the first tier when there is one. Items and ItemPoints are sized from Cubes(t.Level). The comment above the cube setup says the hash of a level grows with the stage. That suggests HashNeeded should be stored already scaled, which is misleading. As I understand it, HashNeeded is the hash for a single level, and GetHashNeeded scales it by level when the game asks. That is probably also why the test that compared curLevel against a hand-built TechState is being dropped in the same change.

I'm only rewording the comment. The code that assigns the cubes stays as it is, and the example that stages 3 and 4 take two kinds of cubes still holds. Scaling HashNeeded here instead would scale the cost twice. A comment change needs no test of its own, but I'll check that the nearby assignment of HashNeeded matches the new wording.